In the training-model (ficha de treino) editor, exercises typed into the grid get lost when the app runs under Mono. Typing a first exercise in the grid's blank new row is kept. Typing a second one in the row at the end afterwards drops rows, so the saved model is missing exercises. A user should be able to type exercise after exercise, each in the blank row at the bottom of the grid. Every one should be saved. The trailing blank row must never be stored as an exercise. Model sheets are the templates routines are built from, so silently lost exercises matter.

Right now dtgExercicio is bound to the DataTable returned by Exercicio.Pesquisar(), with its columns made writable and nullable, and the grid has AllowUserToAddRows = true. So the user types into the DataGridView's own new row. Under Mono, typing into that new row on a grid bound to a table misbehaves. The table always ends up with a blank row at the end, and another row is put in when a value is typed in it. Entering exercises one after another then loses rows instead of keeping each one.

I'd rather not depend on the grid's new-row machinery at all. I turn AllowUserToAddRows off and manage the blank row myself. Loading adds one empty row to the table before binding. A CellValueChanged handler adds another empty row whenever a value changes in the last row. I post the Rows.Add through BeginInvoke so the table isn't changed in the middle of the grid's own edit handling, which could probably upset the current cell or the binding on Mono. The check is e.RowIndex == dtgExercicio.Rows.Count - 1, so only edits in the last row grow the table. Editing an earlier exercise adds nothing.

The save path already confirms the pending edit with EndEdit and EndCurrentEdit, and skips a row that is entirely blank. That rule now covers the blank row that is always at the end, so only the comment wording changes. Deleting rows is still allowed. If the user deletes the trailing blank row, no new one appears until a value changes in the new last row. That is acceptable. Header-row events (RowIndex -1) match the last index only when the grid has no rows at all.

The test should type two exercises in sequence, each in the last row. It fills descricao and divisao, ends the edit and runs Application.DoEvents so the posted Rows.Add happens. Then it saves. It should assert the stored exercises are exactly "REMADA CURVADA A,SUPINO B", ordered by id, which proves nothing is lost and no blank exercise is saved. I'll rename the existing single-exercise test to match.